The lock checker flags the wrong items. A locked aspect (functional, informational, organizational or deployment) should count as violated only when the diff shows that aspect actually changed. Today the check is tied to a state about presence, not about change, so lock reports can't be trusted. Each aspect's violation flag and message should follow whether that aspect changed.

Right now each locked aspect is marked violated whenever its diff state is anything other than DiffState.BothPresentAndLive. That asks whether the item exists on both sides, not whether the aspect differs, so the rule is wrong. The comparers around it are being aligned on a common convention: the pre-comparison state they gate on becomes DiffState.NotApplicable everywhere, replacing the mix of Unchanged, Equal and Unknown. With that settled, Unchanged can mean only "compared and no difference", which is what a lock needs. I could list the change states one by one (added, removed, modified and so on), but that list could drift from the enum. Checking for "not Unchanged" is stricter and simpler.

One edge case needs a look. If an item is never compared and keeps NotApplicable, a locked aspect on it would now be reported as violated. I'll confirm every comparer sets a final state, or decide that this is the right result. Tests should check four things. A locked aspect that is Unchanged raises no flag. A locked aspect that changed sets both its violation property and its message. An unlocked aspect is never flagged. The overall flag is true if any aspect is violated.